In the copy-paste command's execute override, the local array holding the arguments passed to the base command has an unclear name, `paras2`. Rename it so readers can tell it is the argument set built for the base command. Behaviour must stay exactly the same.

The override sets NeedOverwrite to true and allocates a five-slot object array. It copies each element of the incoming paras into it, sets slot 4 to isFirstTime (false), and passes the array to base.ExecuteCmd. The array is named paras2. That name only says it is a second copy of paras, not what it is for. Next to paras it is easy to misread, and the comment about slot 4 then has to carry all the meaning.

I'll rename it to baseParas, which says these are the parameters for the base call. Everything else stays as it is: the copy loop, the slot-4 assignment and the return. The loop still assumes paras.Length is at most 5; a longer paras would throw out of range, and that is left unchanged. The variable is local, so no other code needs to change. Existing tests on ExecuteCmd should pass unchanged, and a test may check that slot 4 arrives as false and that unused slots stay null.